The identity agent no longer lines up with the shared cross-cutter library's event ID catalogue. That catalogue has been reorganised so each ID is named after the component that raises it, and the agent still refers to the older generic application-level IDs. The startup, shutdown, exit and unhandled-exception log entries in the program entry point need to use the agent's own IDs from the current catalogue. This lets the agent build against the library again. It also makes its lifecycle and crash entries show up correctly when logs are filtered by event ID.

The entry point logs four kinds of event, all using generic EventId members. It logs the start of Main as ApplicationStarting and the end of Main as ApplicationStopping. The application-exit handler, which disposes the state manager and then logs "Application Exited", uses ApplicationApplicationExit. Unhandled failures use ApplicationUnhandledException in three places: the catch around startup and the message loop, the AppDomain unhandled-exception handler that logs at Critical, and the thread-exception handler. The shared catalogue now names IDs per component, for example TicketManagerGetTicket, StateManagerWebLogOffError and SessionElapsed. These generic names are what I have to move off.

The agent-specific replacements are PeldevioIdentityAgentStartup, PeldevioIdentityAgentStopping and PeldevioIdentityAgentExceptionRunning. The catalogue offers nothing separate for the exit handler, so I will log it under PeldevioIdentityAgentStopping as well. I could add a dedicated exit ID to the shared library instead, or keep the old names as aliases there. Both options push agent-only concerns into a crosscutting library. That cuts against the point of the reorganisation, so I will reuse the stopping ID.

Reusing that ID has a side effect: the end of Main and the exit handler now share an event ID. Their messages still differ ("PeldevioIdentityAgent Stopping" versus "Application Exited"), and so do their levels (Verbose versus Information). Anyone filtering by ID alone will see both entries together, which I think is acceptable for a shutdown event. All three exception paths keep their messages and levels and only change ID. The AppDomain path stays Critical. The other two go through the overload that takes the exception. The underlying numeric values of the new members are something I still need to check in the library, in case external monitoring keys on numbers.

The same rename has to happen across the agent in the same change, or it will not compile. TicketManager's calls move to TicketManager* IDs. StateManager's move to StateManagerStarting and StateManagerWebLogOff* IDs, and it imports Logging as a static class instead of a namespace. The session timer uses SessionElapsed. Some configuration key names shift too. Other callers of the old names probably need a look as well. A test should confirm that the agent builds. It should also trigger each path (startup, normal stop, application exit, a thread exception and an AppDomain exception) and check that each entry carries the expected ID and level.